After a dialog resource file is read or written, the remembered "last synced" path and text can differ from the file actually touched: the path is looked up again after the read, and the text is serialized again for the write. Both should match exactly what was read or written, so the unchanged-file check skips writes correctly.

Today ReadFile gets the path from GetFilePath inside the try block and reads from it. After the block it calls GetFilePath a second time to fill _syncedPaths. If that second call gives a different answer, the remembered path is not the file that was read. The write path has the same split. It computes text and path, compares them with _syncedTexts and _syncedPaths, and returns early when nothing changed, unless iForce is set. But DLGResourceFileFormat.Write then serializes the model again through ToText, so the bytes on disk are not strictly the string that gets recorded as synced.

I will declare path before the try in ReadFile, assign it once, and store that same value. Write will take the already-computed text instead of the model, and it will keep creating the directory and writing UTF-8 without a BOM. This way each value is computed once, and I don't need to rely on GetFilePath or ToText being stable. path starts out null, so I need to check that the catch block, which logs fileName, still exits before the synced state is set. Every other caller of Write also has to change to pass text. A test should check that after a read and after a write, the synced text and path equal the file's content and location, and that a second save without changes writes nothing.